The unit-plan exports misbehave when the number of units and the number of timetable lessons for a class's semester do not match. If there are more units than lessons, the extra units should be dropped, but the last lesson row instead shows the first unit past the end of the timetable and loses its own unit. If there are fewer units than lessons and an event falls after the last unit, the Excel exports fail outright instead of listing that event at the end. Both cases occur in ordinary data, and each produces a wrong or missing plan.

Every export path in this class builds parallel lists. _ss holds unit names, and _hs, _bn, _10, _pa, _ra and _gk line up with it. _0s, _oj and _jo come from the timetable rows. After event rows are merged in, the code compares _ss.Count with _oj.Count. When _ss is longer, it trims the excess with RemoveRange(_oj.Count - 1, cha). That start index is off by one. It removes the element at position _oj.Count - 1, which is the unit of the last real lesson, and keeps the last surplus unit. The count still comes out to _oj.Count, so nothing fails. The last row just quietly takes the next unit's name. With a third unit added beyond the timetable, the last row reads that unit instead of "Hello/이름 말하기", and the unit also leaks into the hwp output. The fix is to start the removal at _oj.Count, so that exactly the tail past the timetable goes. The same trim appears in every export variant, and I want all of them to agree.

The second problem sits in the Excel exports that insert event rows by position. For each index dd in _ia, they insert into every list at dd. An event row copies the unit of the row before it, or the first unit when dd is 0. When _ss is shorter than _oj, an event placed after the last lesson can have a dd greater than _ss.Count. List.Insert then throws, and the export dies.

One option is to pad _ss and its companions up to _oj.Count before the merge. That would invent unit rows the user never entered. Another is to skip events that fall past the unit list, but that would lose an event the user expects to see. I prefer clamping the position. For the lists that track _ss, I compute du = Math.Min(dd, _ss.Count) and insert at du. The timetable-side lists _0s, _oj and _jo keep using dd, because they are built from the timetable and should already cover that index. In the paths that copy the neighbour's unit, _ss[du - 1] then refers to the last existing unit, which is the listing the user wants: the event appears at the end, under the last unit. The paths that insert the event's own unit name (_1s) get the same clamp so that the unit-side lists stay the same length as one another.

For edge cases, when dd is at most _ss.Count, du equals dd and behaviour is unchanged. When several events in one semester all fall past the end, each clamp uses the current _ss.Count, so they are appended in order. The trim after the loop now keeps exactly _oj.Count unit entries. I still need to check that the downstream row loops, which iterate over _ss.Count in some variants, read sensible values when _ss ends up shorter than _oj.

The unit-beyond-timetable case and the event-after-last-unit case have to be handled the same way in the hwp export and in each Excel variant (the old xls, the 12 variant and the xlsx), since they share the pattern.

Tests should cover two scenarios. In the first, an extra unit exists beyond the timetable: the hwp output still contains "이름 말하기" and omits the extra unit, and the xlsx sheet ends with "Hello/이름 말하기". In the second, each semester has one more lesson than it has units and an event after the last unit. The old export should list the event under the preceding unit, the 12 and xlsx exports should use the ◈ event label, and in every case the event should be the final row of its semester.